The application service files in Luck.Garvetra.Application carry many using directives and aliases that nothing in the file uses. This clutters the headers, hides which namespaces each file actually depends on, and adds needless coupling to packages like SMS, printing and third-party helpers. Only the imports that are used should remain.

This file imports Luck.Common.Page, Luck.Garvetra.Cache, Luck.Garvetra.DTO.Wechat.WechatMerchant, Luck.Garvetra.Application.ThirdParty, Luck.Aliyun.SMS and Luck.Garvetra.Application.PrintUtility. It also aliases CacheResultType to Luck.Common.Redis.CacheResultType. As far as I can tell, none of these are referenced in the body. I am dropping them and keeping the Core, Extensions, Log4Net, Redis and Weixin.DTO imports. The same cleanup runs across sibling service files, and in some of them the class becomes partial while its repository fields leave that declaration. So the fields probably need to exist in another part of the class, which I still need to check.

The alias is the edge case. CacheResultType is also reachable here through the kept Luck.Common.Redis import. If any code names it without a qualifier, removing the alias should still let it resolve to Luck.Common.Redis.CacheResultType through that import. The build should confirm this. There is no behavior to test. The real check is that the whole solution compiles cleanly with no new missing-type errors.